The position-adjust dialog can move the circle, but there is no way to nudge the left or right line by itself. If a line sits slightly off, the only option is to move the circle and let everything be laid out again. Users want controls that shift each line left or right by a small fixed step, touching only that line.

The dialog already moves the circle with buttons and sliders, and the sliders lay the lines out again from the new circle position. The designer file is getting four buttons for this: left line left, left line right, right line left, right line right. Each is wired to its own click handler, and the buttons are labelled "<左线", "左线>", "<右线" and "右线>". The behaviour I want to pin down is that each button shifts both ends of its own line together by 3px horizontally, so the line keeps its shape and angle. The other tracked points must not move, and there is no vertical change.

The tests' Click helper probably reports how far each of six points moved. Indices 2 and 3 are the left line's ends and 4 and 5 are the right line's, so one assertion per button can compare the whole array against a -3 or +3 width. In the existing slider test I also want to press a line button before scrolling. That probably checks that a manual line nudge does not break the circle slider's move, or that the slider still re-lays the lines out from the circle.